The turn-event dispatch in GameController still carries trailing comments such as "// move", "// attack", "// fly" and "// shoot" next to case labels that already name the enum value. The wrapped argument lines in those branches are also indented erratically, with mixed tabs and spaces. In the AI code, a comment still talks about "action 3" and "action 1", numbers that no longer appear anywhere. I want these comments and this formatting cleaned up so they describe the named event types. Game behaviour must not change.

In the action switch, each case is written as (int)TurnEvent.eventType.move, attack, fly or shoot, followed by a comment that only repeats the label. The comment above the switch already says that the action codes are TurnEvent.eventType values. Because of that, the inline comments add nothing, and they look like leftovers from when the cases were bare integers. The continuation lines of the MoveUnit, AttackUnit and FlyUnit calls are also indented inconsistently. I'll remove the redundant comments and re-indent those continuation lines so they sit under the opening of the argument list. The arguments, the calls and the order of the sound effects all stay as they are.

I'm not going to add a comment to every case, and I'm not going to replace the casts. The enum names already say what each branch does, and changing how the switch compares values would go beyond a cosmetic tidy. The AI file has the same kind of stale wording. Its comment explains the shoot/attack choice using "action 3" and "action 1", which a reader can't match to the enum-based assignments beside it. I'll rewrite it in plain terms: a target the unit does not move onto is shot from where it stands, the way a hunter does. That matches the branch, which sets shoot when isMovingTo is false.

No logic changes, so the main risk is a typo. The file should still compile. A quick playthrough of move, attack, fly and shoot events, checking that units move and the same sounds play, should be enough to confirm it.